The EQ bypass control should bypass every band of the selected channel and leave other channels alone. Right now this is not covered by a test. The input page should list the inputs that have bands, and the output page should list the outputs that have pass filters. The EQ curve should redraw only when a band or pass filter changes, not on every device message.

The EQ form's OnDMChanged currently calls ResetEQ for any message on the current device GUID, whatever kind it is. I want the redraw limited to messages whose Mess is a ProPeq or ProHlpf, because those are the only things the curve shows. The model-driven path then covers bands and pass filters, and unrelated traffic stops rebuilding the curve. The DevEQ side needs a test so that the channel listing and the bypass behaviour are fixed in place.

The new test uses device 29. It checks that DevEQ.Channels returns IN1 and IN2 for the input page and OUT1 and OUT2 for the output page. It then calls SetBypass on IN1 with value 1. It asserts that byte 13 of the ProPeq block, which the test comment places after Fc, Gain, Q and Type, is 1 for both band 0 and band 1 of IN1. It also asserts that no block was written for IN2 band 0, which guards against the bypass leaking into other channels.